The test harness's frame-stepping helper advances the game by calling RunOneFrame, so the game time each step sees depends on the wall clock. Tests that count frames, such as one waiting a fixed number of frames for a fade to finish, may then pass or fail by machine speed. Each stepped frame should advance the game by exactly its fixed target step.

Right now GameThread.Frames loops count times and calls Game.RunOneFrame on the game thread. RunOneFrame goes through the game's own timing, so how much game time elapses per call, and possibly how many updates run, depends on the real clock and not on the frame count. A test that presses Back and then expects the main menu after 21 frames needs each frame to be exactly one target step. The doc comment puts that step at 1/30 s; I take that from the game and don't assume it.

I'll keep my own GameTime on the harness. For each frame I set ElapsedGameTime to Game.TargetElapsedTime, add the same to TotalGameTime, then call Game's non-public DoUpdate and DoDraw by reflection, once each. Setting IsFixedTimeStep or sleeping would still leave timing to the clock. Reflection depends on those private method names and signatures, so if a MonoGame update drops them, the static MethodInfo fields become null and the tests fail loudly. That is acceptable. Total time keeps growing across calls for the fixture's lifetime. A test should show that a known number of frames finishes a fade every time.